StrongboxIdentifier has no member for the value 0, so a default or unset value has no name and no identifier text. It also lacks the CommonGadgetry box now in use. Unset values should read as an explicit "None", and the enum should cover that box, in line with the other identifier enums.

StrongboxIdentifier is a short enum whose members start at War = 1, and each member carries an IdentifierExtensions.Identifier attribute. The value 0 has no member. A zeroed field therefore maps to nothing, and any lookup from enum to identifier string probably has nothing to return for it. I am giving 0 an explicit None member with the identifier "None", the same as in the other identifier enums such as TownIdentifier, PokerboxIdentifier and GearIdentifier. I want one consistent convention rather than special handling at each call site. Explicit 0 keeps War and everything after it at their current values.

CommonGadgetry goes at the end, after Gacha, so it takes the next implicit value and no existing member is renumbered. Stored values depend on that order, so appending is the only safe place. Gacha needs a trailing comma for this. Callers that iterate over all members may now see None and should probably skip it. Tests should check that 0 round-trips through "None" and that the existing values, Gacha in particular, stay the same.